Calling Merge on a MergeMeshes component does nothing. The header comment says it gives every renderer one shared material, with the textures packed into one atlas and each mesh's UVs moved into its slot. None of that happens today, so mergeOnAwake has no effect either. Merge should do this for the renderers under the object that carries the component. The scene test should also check the result, because right now it only adds the components and never looks at what they did.

Today Merge has an empty body. MergeMaterials already copies the textures, packs them, clones the first material with the atlas as its main texture, and hands the packed rectangles to ChangeObjectsInScene. The rectangles come back in material-list order, and that order is how each renderer finds its slot. All the work is in place; only the entry point is missing. I will have Merge collect the MeshRenderers with GetComponentsInChildren and pass their distinct shared materials, together with the renderers, to MergeMaterials. Distinct matters: renderers that already share a material would otherwise pack the same texture twice. Since the mapping follows list order, I must build the list in a stable order. CombineMeshes is the other route the class suggests, but it turns everything into one mesh, and what is wanted here is separate renderers that share one material.

The test object currently has no children, so there is nothing to merge. I will build it inactive and add two children, "A" and "B". Each gets a two-vertex mesh with UVs (0,0) and (0.5,0.5), plus its own material cloned from holo with a 64×64 texture. I add MergeMeshes and the manager only after that, then activate the object, so the components first run when the children already exist. I still need to confirm that mergeOnAwake is on by default, or is set some other way in this setup, so that Start really calls Merge before the assertions run.

The test should pin down four things. Both renderers end up with the same material instance. The atlas is 128 wide, meaning the two 64-wide textures sit side by side. The second UV of each mesh is remapped to (0.25, 0.5) for A and (0.75, 0.5) for B. Those values confirm both the horizontal layout and that each renderer lands in its own slot, in order. An object with no renderers would pass an empty list to MergeMaterials, and what that does needs a look.